If the reader connection drops mid-read, for example because a cable is pulled, the demo misbehaves after the error is shown. Turning the indicators off afterwards fails too, and that exception escapes. A single read then throws out of the click, the continuous loop skips resetting the buttons, and Stop, Disconnect or closing the window may not finish. One error dialog should appear, and Disconnect should still work.

Three places turn the read indicators off with reader.SetReadIndicators(false). The first is the finally of the single read, guarded by chkIndicators.Checked. The second is the finally of the continuous loop, guarded by indicators. The third is the stop path, guarded by reader.IsConnected. When the link is gone, that call throws. In the single read, the "Read failed" dialog and status have already been shown, and then the finally raises a second exception out of the click handler. In the loop's finally, the throw skips SyncButtons. In stop, it skips SyncButtons and can break Stop, Disconnect and form closing. IsConnected may still report true after a drop, so the guard alone does not help.

I'll wrap each of the three calls in an empty try/catch and leave the guards where they are. The real failure has already been reported, and a buzzer that can't be silenced on a dead link doesn't matter. That is simpler than checking link state before each call. SyncButtons has to stay after the try in both places. A test should drop the reader at the next inventory with indicators on, click Read Once, and expect exactly one "Read failed" dialog and the status "Read failed: The reader closed the connection.". It should then click Disconnect and see "Disconnected." with the reader no longer connected.